The marketing-link and Rate Us handlers in CodDostupa each build a second, string-typed copy of their analytics parameters, and nothing ever reads it. It is leftover clutter that makes the event logging harder to read. Each handler should build only the dictionary that is actually sent to analytics.

In the marketing branch and the Rate Us branch, CodDostupa opens the marketing URL and fills iapParameters, a Dictionary<string, object>, with one entry. That dictionary is passed to Analytics.CustomEvent. Right after it, each branch also builds iapParameFlurry, a Dictionary<string, string> with the same key and value. Within these lines nothing uses iapParameFlurry. It is probably a leftover from an analytics service that no longer receives events. The same pattern appears in GameAnalytics, where the unused iapParame copies are being cleaned up too.

The fix is to delete the two unused dictionaries. Rewiring them into some other call would bring back a dependency that is no longer wanted. Everything else in both branches stays as it is: the URL opening, the rateClicked PlayerPrefs flag, the event names "Marketing_element" and "Rate_Us", and HideCanvas. I should search the project for any remaining references to Flurry. A check should confirm that both buttons still send their events with the same key and value.